The search models no longer build against the session-key constants. `Search()` still refers to `Sessions.UserEntryID` and `Sessions.SessionID` under `ErpWeb.Services.MyCode`, and one model refers to them under `ErpWeb.Services`. Those keys are expected under `ErpWeb.Services.Models`. Every search model should point there so the project compiles and the user and session IDs still reach the stored procedures.

In this model, `Search()` builds an "exec" string for `SysDataSP`. It fills `@un` and `@ss` by calling `ErpWeb.Services.MyCode.Utils.GetSessionValue` with the fully qualified keys `ErpWeb.Services.MyCode.Sessions.UserEntryID` and `ErpWeb.Services.MyCode.Sessions.SessionID`, each with a default of "0". The `Sessions` class is expected under `ErpWeb.Services.Models`, so those paths probably no longer resolve. This file sits in `ErpWeb.Services.Models`, so a bare `Sessions` would likely bind. I still prefer to rewrite the full qualified name, as the other models do. That stays unambiguous and matches the existing explicit style. `Utils` remains in `MyCode`, so `GetSessionValue` and `valNull` keep their current qualification.

The same fix has to go into every sibling search model, including the one that names `ErpWeb.Services.Sessions`. Each keeps its own default ("0", "-1", or none). I'll search the whole solution for any remaining `MyCode.Sessions` or `Services.Sessions` references. A test should confirm the build succeeds and that a populated session still puts the real user and session IDs into the generated command, with the default used when the session is empty.